Pressing download does nothing: the truck's rolls and the reference tables (companies, branches, warehouses, prices, document types and series, and the rest) never reach the local database. Two related faults need fixing too. The data layer's roll fetch stops listening before the reply arrives, so rolls fetched there are never stored. Position tracking misbehaves: enabling it more than once makes each tick send the position several times, and sends overlapping a still-pending one are refused by the service client. Drivers need current data offline and a steady position feed.

Right now `Download()` in this activity has an empty body, so nothing is fetched when it runs. The shared `Library.Helper.Deliveries` client already exposes a pair for each table, an `XxxAsync` call and its `XxxCompleted` event. `Library.Data.Helper.OnComplete` already has a handler for each, so what is missing is the wiring. For every table I attach its `OnComplete` handler and then start its async call, passing `Library.Helper.DID`. `GetRollsAsync` and `DocumentTypesAsync` also take `Library.Settings.Truck`. Some handler names differ from their events, for example `Deliveries_WarehousessCompleted` and `Deliveries_TypesCompleted`. The reason for those names is unclear, but I use them as they are.

All these calls are made back to back on one client, so several are outstanding at once. The client refuses a second outstanding call that has the same user state, and it treats a missing state the same way. Omitting the state would make the second call fail. Passing one shared object would do the same. So each call gets its own `new object()` as state. That costs nothing, and the handlers don't read the state. I'm also putting a short summary comment on `Download()` that records this rule, so the next person doesn't remove the state arguments thinking they are noise.

The same rule explains a tracking fault. `Timer_Elapsed` calls `MyLocationAsync` with no state. If a send is still pending when the next tick fires, or when two ticks fire together, the client rejects the second one. Giving that call a fresh `new object()` too lets overlapping sends go through. The "n6" coordinate formatting, the empty strings sent for null Speed and Course, and the timestamp format all stay as they are.

`EnableTracking()` has a second problem. It sets `Timer.Enabled` and then does `Timer.Elapsed += Timer_Elapsed` on every call. Enabling twice leaves two subscriptions, so each tick sends the position twice, and more if it is enabled again. I could track a flag or check `Timer.Enabled` first. Removing the handler just before adding it is simpler and always leaves exactly one subscription, because removing a handler that isn't attached does nothing. I'm updating the doc comment to say so.

The roll fetch in the data layer has a related bug. It attaches `Deliveries_GetRollsCompleted`, starts `GetRollsAsync`, and then detaches the handler straight away. The call is asynchronous, so the completion almost certainly arrives after the handler is gone, and the rolls are never stored. The fix there is to detach first, then attach, then start the call with its own state, and leave the handler attached so it receives the reply. That also keeps repeated calls from stacking subscriptions. The comment there needs rewording to match, because it currently says the handler is removed on both the success and the error path.

Tests should pin down three things. First, calling `EnableTracking()` twice still gives one `MyLocationAsync` per elapsed interval. Second, `Download()` starts every table's async call, each with a distinct non-null state, and no call is rejected as a duplicate. Third, after the data-layer roll fetch, `Deliveries_GetRollsCompleted` is still attached when the completion fires, and the rolls end up in the local database. A check that a tick firing while a send is pending does not throw would cover the tracking state change.